On the text keyboard, turning caps lock on or off does not update how the keys look. They switch between shifted and unshifted only when the shift state changes. Toggling caps lock by itself should immediately show the keys in the right case, so users see what they will type.

The shared PropertyChangedCallback has an "IsCapsed" case that calls TextKeyboardButton.SetIsShifted with IsCapsed || CapsLocked. So the displayed state already accounts for caps lock. But CapsLockedProperty is registered with plain PropertyMetadata(false) and no callback. Changing CapsLocked alone does nothing, and the keys refresh only the next time IsCapsed changes. That is the stale display.

The simplest fix is to register CapsLockedProperty with the same PropertyChangedCallback and add "CapsLocked" as a fall-through label on the "IsCapsed" case. That way both inputs go through one recomputation. I prefer this to a separate callback or to setting the shifted state wherever CapsLocked is assigned, since it keeps a single rule for "shifted". I still need to check that the callback switches on the property name as the other cases do. A test should toggle CapsLocked while IsCapsed is false and check that the buttons' IsShifted follows it. It should also check that turning caps lock off while IsCapsed is true leaves the keys shifted.